The test of UNC browsing through the EDiscoverySvc BrowseAsset endpoint only checks a bare `\\host` path, and only that it lists the top-level folder. Nothing checks browsing one level down, into a share subfolder like `\\host\legal`, which is how users actually navigate. Extend the test so browsing a nested UNC path is covered and listing its child folder is confirmed.

Right now the test builds a temporary directory named after a random host, creates a "legal" folder inside it, and posts one EDiscoveryBrowseReq. That request has browseType UNC and the path `\\` plus the host. The test then asserts that the response contains `<name>legal</name>`. That shows the host root maps onto the local directory and lists its children. It says nothing about a UNC path carrying a share or subfolder segment. Handling that segment probably needs its own splitting and mapping, and a mistake there could easily show the root contents again or return nothing.

I'll create `legal\cases` so there is a real second level, and post a second request for `\\host\legal` that must return `<name>cases</name>`. The second check matters because "cases" can only come back if the nested segment is resolved, not just the root. The request XML is long, so I'll pull it into a format string constant and feed both paths through string.Format, the same way the earlier browseAkamaiLocation checks do. The first assertion still has to hold. The existing cleanup, which deletes the host directory recursively, already covers the deeper tree.